When a downloaded override file such as products.json contains a nested object under a key that the existing config holds as a plain value, the merge breaks. The override object should replace that value, so lookups like "config.starValueInCoins.ios" return the downloaded number.

In GameConfig's RecursiveMerge, any incoming value that is a StringDictionary makes the code recurse into a[keypair.Key] as StringDictionary. The current comment already admits the flaw: when the existing entry is a scalar, that cast yields null, so the recursion gets null. It probably either throws or drops the nested values, and either way the override file cannot reshape a key. I will recurse only when both sides are dictionaries. Every other case, including a dictionary over a scalar, falls through to plain replacement. I still need to confirm that the non-dictionary branch assigns the incoming value, so the replacement actually happens. The comment should also say "replaces it" instead of describing the null.

I am keeping key-by-key merging for dictionary over dictionary. That way an override file still only needs the keys it changes, and reshaping a key becomes an explicit overwrite. In ConfigTest I will extend the downloaded products.json with a "config" object nesting starValueInCoins.ios set to 2. The test should assert that GetOption reads 2 back through the dotted path. It should also assert that the existing checks still hold, such as products.coins being 100 and the untouched GameConfig.Instance version staying "1.0.0".